The code that reads the application and boot versions out of a parsed hex file finds flash sectors by bare letters ('A', 'E', 'F') and sections by bare indices (0–3). The flashing code elsewhere repeats the same literals. Nothing ties these copies together, so a change to the flash layout could update one place and leave the others reading the wrong sector or section. The sector and section choices should have one shared, named definition that both reading and flashing use.

Right now the version-extraction routine looks up M3AppSectors through M3FlashSector.GetSectorNum('A'). It then takes Sections[0] and [1] as the two halves of the type name, [2] as the version and [3] as the subversion. Boot A is found with 'F' and boot B with 'E'. The boot version section already uses the named M3FlashSector.BootVersionSection, so that lookup is half named and half magic. The update path writes sector A sections 0–3 right after the erase and section 4 at the end. It also erases 'E' and 'F' for the boot copies. These are the same facts spread across files as literals. I'll put named constants on M3FlashSector for the app check sector, the boot A and B sectors, and the app type, version, version-type and check sections, and use them in both places. That is better than a local const per file, because the point is one shared definition.

Behaviour must stay exactly the same. The new constants have to hold the same values as today's literals: 'A', 'F', 'E', 0, 1, 2, 3 and 4. The existing caveat remains: if GetData stops early the sector lists are null and these lookups throw. I'm not changing that here. A test should parse a known hex file and check that the type string, version, subversion and both boot versions match what the literal-based code returned. It should also assert the constant values directly, so that if someone reorders the constants later the tests fail.